The CEF003N report page still refers to the old Galmelio namespaces: GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioMais.Core, GalmelioDestaques and GalmelioDal. The shared libraries it depends on are being moved to Inovar-named namespaces. Other report buttons, such as CEF002, EB170 and EB021S, are being moved in the same way. Once the libraries only expose the Inovar names, this page will stop compiling and the CEF report will be unavailable. The page should build against the Inovar namespaces. Its behaviour should stay exactly the same, including the RGPD logging of sensitive data and the "O(A) aluno(a) selecionado(a) não teve CEF." warning.

Right now CEF003N imports GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioMais.Core.Web.Extensions.UI and three GalmelioDestaques namespaces. It also uses fully qualified names in three places. The first is the tipo parameter of GeraFicheiro, which is typed as GalmelioMais.Core.Shared.DownloadContentType. The second builds the student identity with GalmelioDal.DALIDENT.IdentAluno. The third fetches the RGPD entity through GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos. Apart from these references, the method lists CEF enrollments through MatriculasNovoLayoutService, warns when there are none, resolves the document type through GLOBAL_.UtilService, and logs "Data de nascimento" and "Doc. Ident" as sensitive data.

The need comes only from the namespace rename. Nothing in the logic is wrong. The sibling files CEF002, EB170 and EB021S make the same move, swapping GalmelioServices for InovarServices, GalmelioMais for InovarMais, GalmelioDal for InovarDal, and in one file galnevex for i9. So in this file I map each Galmelio prefix to its Inovar counterpart one-for-one.

One option is to use the rename as a chance to drop the fully qualified names and lean on the imports. I won't do that. The qualified RGPD_Helper call is probably there on purpose, to tell InovarServices.RGPD_Helper apart from the RGPD_Helper that MembershipRolesProfiles.RGPD seems to provide. The short RGPD_Helper.SaveRGPDLog and RGPD_Helper.BuildLog calls likely resolve to that second one. Shortening the qualified name could make it ambiguous or bind it to the wrong type. Keeping the same shape as before keeps name resolution unchanged. Imports that are not Galmelio-prefixed stay as they are: ComunsWeb, Relatorios, Relatorios.Aluno, MembershipRolesProfiles and MembershipRolesProfiles.RGPD.

Any caller that passes a DownloadContentType into GeraFicheiro must now get it from InovarMais.Core.Shared. In this file the argument comes from data.Formato, so whatever type that is probably needs checking too. I also need to search the rest of the project for any leftover Galmelio references, including markup, designer files and project-level imports, because any one of them would still break the build. Testing is mainly about whether the project compiles. Beyond that, generating the CEF003N report for a student with CEF enrollments should produce the same file as before and write an RGPD log entry. A student with no CEF should still get the warning.